The transition manager carries code that nothing seems to use. The loading screen supports a parent it is never given, the bar flag keeps a stored copy that is probably never read, and the transition start has a special NONE case that looks unreachable. This dead weight makes the loading and transition behaviour harder to follow. I want it trimmed so only the real behaviour is left: a loading screen that persists across scenes, with a bar that can be toggled.

Right now `CreateLoadingScreen` takes an optional `parent`. It only calls `DontDestroyOnLoad` when `parent` is null, and it re-parents the screen whenever one is passed. As far as I can tell, every caller leaves `parent` out, so I'll always call `DontDestroyOnLoad` and drop the re-parenting. I'm keeping the parameter in the signature so existing calls still compile, and I'm changing the summary to say the screen is kept across scenes. `IsBarActive` stores into `s_isBarActive` and has a getter. Before I remove the getter and the field, I still need to search for any reader of `IsBarActive`. The setter keeps toggling the "bar" child when the screen exists. Setting it before any screen exists then does nothing at all, which is fine as long as nothing relied on reading the value back.

In the transition start, after the interrupt callback runs, there is a branch that calls `_Finish()` when the type is NONE, a transition is running and `s_current` equals that type. I believe no path reaches it with that combination, so I'm removing it. I should still check whether anyone starts a NONE transition while another NONE one is running. The scene-opening cleanup in the child scenes depends on `StartTransition` with BLACK_FADE_IN staying the same, which it does. Tests should pin down three things: the loading screen survives a scene load, the bar setter toggles the child, and the text is set, including the empty-string fallback when no text is given.